The class design template declares how each member behaves in Expand and which property-grid editor it uses. It does this through edit-mode and editor-type names that are being retired in favour of a smaller vocabulary shared by all design templates. Today it still uses Never, WhenEmpty, AlfaMultiLine, AlfaMMMain_ClassCapabilities_AStr and the long translation and anonymization editor names. Those must be expressed in the consolidated set so the class template builds and behaves the same way as the property, report-group and report templates. The texts the designer shows must not change.

AlfaClassTemplate marks every class attribute with AlfaDMember. EditInExpand currently takes one of three modes. Never applies to Capabilities, Automatically Managed and the two Allow Delete flags. WhenEmpty applies to Audit, Caption, Caption Plural, Alias, the data translation flags, the data capture flag, Can Have Mandates, the anonymization members and Tech Info. Always applies to Comments, Hint and Integrity Info. DesignEditorType also varies. Free text uses AlfaMultiLine. Capabilities and EssentialForUseCases use AlfaMMMain_ClassCapabilities_AStr. The two structured arrays use AlfaPropertyAutomatedTranslation and AlfaPropertyAnonymizationProvider.

The other design templates are moving to the same reduced vocabulary. There, Full and Both become Always. ExpandOnly and New become ReadOnly. MultipleFileOpen becomes SelectFile. The class template has to follow, or it will point at names that no longer fit the shared set. I'd rather translate each usage here than keep the old names as aliases. Aliases would leave two spellings for one meaning and invite drift across templates.

The translation I apply is mechanical. Never becomes None. WhenEmpty becomes ReadOnly. Always stays Always. AlfaMultiLine becomes TextEdit for Comments, Hint, System Info, Integrity Info, Stereotypes and Help File. The string-array editor becomes AlfaStrArray, which is also the field type of both members that use it. The two structured editors become PropAutoTransInfo and PropAnonymInfo.

Mapping WhenEmpty to ReadOnly is the step that deserves caution. WhenEmpty suggests a field that may be edited while it has no value. ReadOnly suggests one that cannot be edited at all. Whether Expand actually treats them alike depends on how the grid interprets the new mode, and I still need to check that before relying on it. Caption and Caption Plural matter most here. Their descriptions say they can be edited for a custom class, so I need to confirm that the custom-class path does not depend on the Expand mode. The Audit member keeps IsReadOnly = false next to the new ReadOnly mode, and the two settings could be misread as contradictory. The doc comments that say a member is never editable in Expand stay accurate once Never becomes None.

Nothing else on these attributes should move. The display names stay the same. So do the tech names, including the deliberate Caption versus CaptionRealValue split and the DesignTemplate string naming ZendeLin.IxviDexInfoTemplate, which the comment warns must not be renamed. Descriptions, Group, ShowInExpand and IsReadOnly also stay untouched. The report template elsewhere combines None | Always. If the enum is a flags type with None as zero, that simply equals Always. It is worth confirming that this holds for the enum's actual values. Any code that switches on the old mode or editor names will also need a look, because it probably has to handle the new names.

A test should reflect over the AlfaDMember attributes on AlfaClassTemplate and pin down three things. First, each member's EditInExpand value: None for capabilities, bAutoManaged and both Allow Delete flags; Always for comment, hint and integrityInfo; ReadOnly for the former WhenEmpty members. Second, the DesignEditorType of each member that declares one. Third, that the display names, tech names, groups and description strings are unchanged, so the designer shows the same text. Ideally a similar check covers the sibling templates, so one vocabulary is enforced everywhere.